Scanning a QR code that is not an e-badge, such as a web address, from the badge login breaks the login flow instead of telling the user. The user should see an invalid-code error, the scanner should close, and the login badge button should still be able to scan again.

Today ExecuteScan hands the scanned text straight to QrCodeDecryptor.Decrypt and then pops the scanner modal and pushes BadgeLoginBackgroundPage with the badge id. When the content is not one of our encrypted codes, Decrypt probably throws. The exception escapes the async handler before the modal is popped, so the user is left stuck on the scanner, or the app crashes, with no message. I only want the decrypt step guarded. I catch the failure, log it with Debug.WriteLine, show an alert using the existing error, invalid-QR-code and OK resources on the current page, then pop the modal and return. That way the user ends up back on the login page. I don't wrap the navigation calls, since a failure there is a different problem.

In the tests I split ScanBadge into a general Scan helper that takes raw text. A new test scans a plain https address. It checks three things: that the last alert's message is Global_InvalidQrCode, that the visible page is LoginRegistrationPage, and that LoginUsingBadgeCommand opens the ScannerPage again.